Printing a QR code for a party print fulfillment currently goes through a temporary JPEG file written into the application's base folder before it is loaded for compositing. This leaves a stray file behind, means two concurrent requests can overwrite each other's QR code, and ties the feature to a JPEG-producing graphics dependency that we want to drop. The QR code should be produced and loaded entirely in memory, with the printed result otherwise unchanged.

Right now GenerateQrcode builds the QR data with QRCoder, renders it through QRCode.GetGraphic, saves the result as JPEG to a fixed "url.jpg" under _config.BaseApplicationPath, and returns that path. The handler then passes the path to _imageFactory.Create. Because the file name is fixed, two fulfillments processed at the same time can race on it, and the file stays behind after printing. JPEG is also a poor fit for a black-and-white QR code, since compression artifacts soften module edges. The SaveAsJpeg call is the only reason the SixLabors.ImageSharp using is here.

I'll switch to QRCoder's PngByteQRCode, which renders directly to a PNG byte array, keep the same module size argument (21 for s8x10 and sA4, 20 otherwise), and hand the bytes to the image factory wrapped in a MemoryStream. That removes the filesystem round trip and the ImageSharp dependency from this file. I'm staying with QRCoder rather than writing the bitmap manually because the byte renderer already gives lossless output in one call. I need to confirm that _imageFactory.Create has a Stream overload that decodes PNG and produces the Bgr24 format the rest of the pipeline expects; if it doesn't, that overload has to be added. The project reference to ImageSharp can probably go if nothing else uses it, which still needs a look.

A test should generate a QR code for a known URL at both sizes, check the bytes decode to an image of the expected dimensions, and check that no file is written to the base application path. The downstream resize into the template area and the rest of the printing flow stay as they are.